Our observable list raises change notifications that standard collection views cannot use. Inserting or removing an item does not say at which position it happened. Clearing the list raises a single Remove carrying every item, and standard views refuse that outright. After a BeginUpdate/EndUpdate batch, anything bound to Count is never told that it changed. I want inserts and removals to report their index. I want a clear to be announced in a form every listener accepts, even when the list is already empty. Count observers should hear about the new size when a batch ends. Without this, binding these lists to ordinary views breaks.

Today Insert raises an Add event built only from the item, and RemoveAt and the ICollection<T>.Remove path raise a Remove built only from the item. The event therefore carries no starting index, and a listener that keeps a parallel list has to guess where the change happened. Both Clear and the explicit ICollection<T>.Clear copy every element into a temporary list, clear the inner list, and raise one Remove carrying all of them. The explicit one casts to IList to reach the multi-item constructor. EndUpdate clears IsUpdating and calls OnUpdateComplete, but it raises no "Count" PropertyChanged afterwards, even though Count changes are probably held back while updating. So after a bulk update, Count bindings stay stale.

The root problems are two. Standard collection views reject a Remove that covers more than one item, so every Clear can break a bound view. They also need an index to apply an Add or Remove incrementally. Insert and RemoveAt already know the index. In ICollection<T>.Remove I look up the position with IndexOf before calling Remove on the inner list. List.Remove takes out the first match, and IndexOf returns the first match, so even with duplicates the reported index is the one actually removed.

For Clear, I could raise one Remove per item instead of a single multi-item Remove. That keeps the removed items visible to listeners, but it costs a notification per element, and the indices shift as I go. A Reset is what every listener accepts and what a whole-list change really means, so both Clear paths raise a Reset and then "Count". That also lets me drop the copy loops entirely. I pass no items, because a Reset cannot carry them. Any listener that relied on the removed items from a Clear, for example to unhook from them, will lose that information, and I need to look for such listeners. Clearing an empty list still raises the Reset and the Count change, as before.

At the end of EndUpdate I raise "Count" after OnUpdateComplete, so a batch ends with a Reset and a Count change. I update the summaries to say that added and removed items carry their position and that EndUpdate sends both notifications. In the sibling collection I'm changing the same way, OnUpdateComplete itself raises Count. I should check what this class's OnUpdateComplete does so Count isn't announced twice. That sibling's Clear also moves to a Reset. The compositor collections' Clear methods now restore Count to its starting value, so children added after a clear are laid out under the header again. Those are separate fixes that touch the same "clear" behaviour.

A test should bind to a collection built on this list, such as the scene manager, and insert at index 1. It should assert that NewStartingIndex is 1, then clear and assert that the action is Reset. It is also worth pinning that a removal reports the old index, and that EndUpdate produces a "Count" PropertyChanged.